The camera-scaling code that zooms the view to fit the lander and landing pad uses two local variables whose names are backwards: the one called "height" holds the horizontal span and the one called "width" holds the vertical span. The scaling itself works, but the names invite mistakes in future changes. Make the names match what they hold, with behaviour left exactly as it is.

Right now `currHeight` is set to twice `Game.DistanceToLandingCenterX`, which is a horizontal extent, and `currWidth` is set to `Game.Y + 20`, which is vertical. The maths then multiplies the horizontal span by `m2` to get `m2_height` and the vertical span by `m1` to get `m1_width`. That is correct, but only because the names are read the wrong way round. The comment has to warn the reader that "currHeight is the horizontal span", which shows how confusing it is. Anyone who later touches `heightMode` or the ratios is likely to pair the wrong dimension with `panelWidth` or `panelHeight`.

I'll swap the two names and leave every expression as it is, so each value still lands in the same place. `heightMode` still compares the vertical span with `m2_height`. `ratioW` still divides either the horizontal span or `m1_width` by `panelWidth`, and `ratioH` does the same with `m2_height` or the vertical span over `panelHeight`. I'll update the comment so it states the now-obvious mapping. Its worked example (465x405 panel, both spans 100, `m2_height` 87.1, both ratios near 0.247) should still hold, and a test can pin that: for those inputs `heightMode` is false and both scale ratios are about 0.247, the same as before.